When a network reader accepts the connection but never answers, calling DisConnect leaves the background read-info poll running. It keeps polling after the connection objects are released, and it only stops if sends start failing. Disconnecting should end that poll reliably, and DisConnect should return only once the poll has stopped.

Today the read-info loop spins while m_bAlive is false. It sleeps 20 ms on each pass and polls with GetInformation. It leaves early on a stop request or on repeated send failures, but the loop condition itself only looks at m_bAlive. DisConnect sets m_bStopComm and pumps events, then goes straight on to disconnect and release mADSio and the protocol object. With a reader that accepts the TCP link but stays silent, sends probably keep succeeding, so nothing stops the loop. The thread then keeps running while the objects it uses are being torn down.

I'll make the loop condition also require !m_bStopComm, so every pass checks the stop request. In DisConnect I'll then wait for monThread with a Join, after setting the flag and before releasing anything. Only setting the flag would leave a race with the release. Only joining would hang, because the loop would never see the stop. The null check covers a DisConnect that happens without a poll thread. The test runs a TcpListener that never replies. It checks that Connect reports False, and that after DisConnect the console shows "End ThreadReadInfo()", which means the thread really finished before DisConnect returned.